The test that checks renaming a worksheet in the project explorer does not do a rename the way a user does. It calls a helper to set the label directly and never opens the in-place editor, types into it and commits it. So it does not prove that an F2 or Rename edit, ended with Enter, reaches the worksheet window's title. I want the test to follow that user path and to check two things: the tree node shows the new name, and the window title becomes the worksheet prefix followed by " : " and the name. Test setup should also use the same data source type the shipped program configures.

The current RenamingAWorksheetInTheExplorerRetitlesItsWindow adds a circular worksheet and calls Tree.SetLabel on the worksheet node. It then checks the CircularWorksheetForm title. That path skips the TreeView's label-edit machinery completely. It never selects the node, calls BeginEdit, puts text in the edit box or calls EndEdit. A fault in the AfterLabelEdit handling, or in how the edited text reaches the worksheet, would go unnoticed. The test only proves that setting the label programmatically works.

I want to drive the real edit. I get the ProjectExplorerTreeView from the projectExplorerTreeControl field through the existing Field helper. I take the first child of the first root node as the worksheet node, which probably matches the tree's layout with one worksheet; I should confirm that. I select it and call BeginEdit, then pump messages so the edit box exists. I find the single TextBox among the view's controls and set its text to "Culvert A". Then I call EndEdit(false) so the edit commits rather than cancels, and pump again. This is the F2/Enter sequence without needing keyboard simulation. I switch to a rectangular worksheet and RectangularWorksheetForm. The kind of worksheet doesn't matter for retitling, and this varies coverage. I'll place the new test after the close-all test and document the user action it covers.

Setup needs attention. Creating a worksheet probably touches the domain data source. The program's configuration, through 065's App.config, sets the connection type to Sqlite, and the test host doesn't load that. So in the constructor, before building the parent form, I call DomainApplicationModel.SetDataSourceConnectionType(ConnectionType.Sqlite), which needs the Syrofen.Domain using. I should check whether the old test got by without this only because it avoided paths that use the data source.

The test should assert two things. First, node.Text equals "Culvert A", so the edit was accepted and not rolled back by the handler. Second, window.Text equals TextManager.Current["fmWorksheet"] + " : Culvert A", the same title format the old test expected. One edge case is that Controls.OfType<TextBox>().Single() assumes the edit control appears as a child of the view. If it doesn't, the test fails loudly rather than passing silently, which is acceptable.